The paying-line sound and effects in NineSuns sometimes act on the wrong winning line. When a line is shown, the handler reads it from whichever reel set is picked for the current mode. That may not be the reel set actually showing the line. The handler should use the line the event is showing.

Right now the handler calls GetAppropriteReelSet() and takes the line from pSet.GetCurrentWinningLines().At(pSet.GetCurrentWinningLineIndex()). The choice of reel set depends on the spin's mode. The show-winning-line event can come from a different reel set, for example during a mode change. When that happens, the handler reads another set's lines and index. It may then play the wild sound or work on paying symbols that have nothing to do with the line on screen, and the index could even be past the end of that list. The SlotEventShowWinningLine itself carries winningLines and currentShowingIndex, so I'll cast e to that type and take the line from those fields.

I'll keep pSet, because other code further down this handler probably still uses it, and I'll check those uses. The cast assumes the handler is only subscribed to that event type. I should confirm this, since a failed `as` returns null. A test should show a line from a reel set that doesn't match the mode and check that the symbols handled and the wild sound follow the event's line.